The request and message models still carry fields named after the old document format, MivenoBody and MivenoKvt, though the system now exchanges M.E.Doc documents. The print, attachment-print, draw and attachment-draw handlers read the document body through MivenoBody, and so do the receive and signature-check paths. Anyone consuming or extending the API meets a misleading name. The fields are to be called MedocBody and MedocKvt everywhere, callers set MedocBody on requests, and all four print and draw operations behave exactly as they do now.

In this file, Print, PrintAtt, Draw and DrawAtt all start the same way. Each returns an empty response when req.MivenoBody is null or zero-length. Otherwise it hands that body to Crypto.ParseBlock with a null second argument and false, then copies the parse error code into the response if it is non-zero. The request types PtnPrintReq and PtnPrintAttReq expose the body under the old Miveno name. The shared model defines MivenoBody and MivenoKvt as byte arrays, and their doc comments still mention MIVENO.

The need is only naming. The property is renamed to MedocBody in the model, and every reader follows it. Here that means the guard and the ParseBlock call in each of the four methods. I won't add a compatibility alias that keeps the old name alive. Every consumer gets rebuilt together, and a second property pointing at the same bytes would keep the confusion going. It could also let callers set one name while the handlers read the other.

The same rename has to reach the receive path: the MivenoKvt and MivenoBody checks, ConvertXmlToECOM input, CheckSignsByOcsp, and the ParseXmlDoc target, which becomes MedocDoc, with MedocKvtDoc alongside it. It also reaches the signature-check method that calls ValidateSK and sets the "valid certificate" message. Beyond the compiler, I still need to search for anything that binds by name: serializers, JSON or SOAP contracts, reflection, or external clients sending the field as MivenoBody. Those would silently get an empty body and an empty response rather than a build error. The model's doc comments still say MIVENO and probably deserve an update too.

Behaviour must not move. Tests should pin that a null or empty MedocBody returns a default response from each of the four handlers. A malformed body should surface the ParseBlock code in resp.Code. A valid body should print or draw as before. A serialization round-trip test on the request models would catch a wire-name mismatch.